The engine client stores its channel to the code analysis service as the service contract type. If that type no longer brings in the WCF channel members, the client stops compiling: it can no longer subscribe to Faulted and Closed, or call Close and Abort, when it connects, shuts down or resets. The contract should stay a pure service interface. The client must still learn when the connection faults or closes, and must still close or abort the channel cleanly, so a broken engine is noticed and torn down as before.

Today the client creates a new channel and assigns it to currentChannel and service. It then hooks RemoteEngine_Faulted and RemoteEngine_Closed directly on the channel variable. On shutdown it unhooks those handlers from a copy of the channel and calls Close. If Close throws CommunicationException or TimeoutException, it calls Abort instead. The reset path also unhooks both handlers and calls Abort inside a try/catch. All of these calls rely on the channel's static type exposing ICommunicationObject members. That is probably only true because the contract interface inherits a channel interface. Once the contract stops doing that, every one of these call sites breaks.

The object a ChannelFactory returns always implements ICommunicationObject at runtime. So I can cast at each use site and leave the events and lifetime calls working as they do now. Another option is to keep a second field typed as ICommunicationObject or IClientChannel next to the service reference. That duplicates state the code already guards carefully with copies such as currentChannelCopy. A cast on the same reference cannot drift out of sync. I keep the existing null checks before each cast, and the handlers are removed from the same object they were added to.

Other files need a look too. The contract definition and anywhere else that calls Close, Abort or State on the service reference will probably need the same treatment. A test should check three things: a faulted channel still raises RemoteEngine_Faulted, a clean shutdown closes the channel, and a close that throws a communication or timeout error falls back to Abort.